The page's render code casts Gathering to ICosmosActivate before handing it to ActiveSettings, with a comment warning the cast can throw. This redundant cast makes the code noisier and more alarming than it needs to be. The wanted outcome is the same behaviour with simpler rendering code.

In the admin view, the page opens an ActiveSettings component and passes Gathering as the Activatable parameter through an explicit (ICosmosActivate) cast. A comment above it warns of an InvalidCastException if Gathering does not implement that interface. Gathering's declared type probably already implements ICosmosActivate, which would make the cast a no-op and the comment misleading. I still need to confirm that before dropping it. AddAttribute takes an object, so removing the cast would still compile even if Gathering's type did not implement the interface. The failure would then surface later, when the parameter is assigned.

A null Gathering behaves the same with or without the cast, since casting null succeeds. I'm dropping both the cast and the comment rather than keeping the comment alone, because the warning only describes the cast. Elsewhere I'm applying the same kind of cleanup: removing an unneeded new Action wrapper in an EventCallback and a redundant float cast on a divisor. A test should render the admin view and check that ActiveSettings receives the same Gathering instance.